The information screen's management tab comes up empty. The only tab that lists anything is the news tab, which shows the login news. Operators post informations that the news service already fetches, and players never see them. The management tab should list those informations, newest first, each with its title, details and unread state.

Today GetEntries fills the list only for the news tab, from the login news. Every other tab type returns an empty list. The comment above it says the other tabs list what the news service fetched, but nothing does that. The news service's fetch records which operation news have been read and then builds an InformationDataSet that holds no entries. So I give the data set a list of Information. During the fetch I fill it from the informations ordered by id, descending. I translate title_dict_id, set is_new from the read ids, and use deploy_time, falling back to display_start. Because the data set already holds the same Information type the screen shows, GetEntries only appends it for the Management type. I leave the alliance tab empty.

InformationData is null until the first fetch, so I guard against that. The tab should then show nothing rather than throw. The prefab checker also needs entries for InformationTop's tab buttons and for InformationCell. The cell's OnClickCell handler probably sits on a component above the cell object, so the checker's method lookup should walk up through the parents. A test should pin down that the order is newest first, that only unread items are marked new, and that the screen behaves when nothing has been fetched yet.